The server test for a hand where players raise and fold only checks a bet sent before the player's turn. It never checks that a player who has already folded cannot bet again later. Add coverage for that case, so a folded player cannot re-enter the hand or cause a second betting broadcast.

The scenario sends a "call" from player 1 straight after the begin/card/request_bet exchange, before player 0 raises. It then asserts that the first "p0<betting" push is "p0<betting:p0", which shows that player 0's raise, not the early call, was the first bet announced. That covers betting out of turn before acting. The more likely slip is a player who has folded sending another bet. Here player 1 folds after player 0's raise, and the server announces this to player 0 as "betting:p1".

I'll move player 1's "call" to right after the fold, before player 2 raises. So it arrives while the turn belongs to player 2, and from a player who is out of the hand. The final check becomes Assert.Single on "p0<betting:p1". Exactly one such push means the fold was broadcast and the stray call was not. Matching the exact string catches a duplicate even if its order changes, which a first-match Find would miss. The Expect calls that follow stay as they are, so the sequence must still move on normally to player 2's raise and player 0's call. That confirms the ignored bet doesn't stall or advance the turn. Whether the server already rejects bets from folded players still needs a look if this test fails.